In the undersea boss controller, the green-state evade routine and the blue-state bounce routine each build a ContactFilter2D for the "Platforms" layer, but store it in a local called layerMask. That name suggests a LayerMask rather than a whole filter, and it sits right beside the filter's own layerMask field. The local should get a name that says what it actually holds, so the contact-checking code is easier to read and less likely to be misused. Behaviour must not change.

Both coroutines build a ContactFilter2D with useLayerMask set to true and layerMask set to LayerMask.GetMask("Platforms"), then store it in a local named layerMask. The evade loop passes it to minionsJoined.GetContacts to fill _contacts and count them. The blue bounce passes it the same way and bounces only when the first contact's normal differs from lastNormal. Reading `layerMask = LayerMask.GetMask(...)` inside an initializer assigned to a variable also called layerMask is confusing. A reader could easily take the local for a LayerMask and pass it somewhere that expects one.

I'll rename the local to contactFilter in both places and update the two GetContacts calls. Each variable lives inside its own coroutine, so the renames don't clash. I thought about pulling the filter into a shared field, since both routines build the same one. I'll leave that for now, because it changes when the filter is built and goes beyond a pure rename. Nothing outside these methods can see the locals, but I still need to check that no other local in the same scopes is already called contactFilter. No new test is needed. The existing boss behaviour, platform-only contact detection during evade and normal-change bounces during the blue state, should stay exactly as it is, and a quick play-through of both states can confirm that.